The test harness's click and drag commands send presses straight to a UI object whenever it is shown. A real player's tap cannot reach an object with no enabled collider, so tests pass on buttons no one could press. The commands should report such presses as missed.

Today Click and Drag look up the object with Path and reject it only when it is not activeInHierarchy. After that they send OnPress through Ui directly, so the press lands even on a widget whose collider is missing or disabled. Under NGUI the camera's raycast never hits such an object, which means the harness is more generous than the game and can hide real bugs. A typical case is a close button whose collider is off during a transition.

I'll put the check in one shared helper that both commands call, instead of copying it into each. It keeps the existing "is not shown" error for inactive objects. When GetComponent<Collider> returns null or a disabled collider, it returns a distinct "missed: … takes no press" message, so a failing test says which case it hit. A test should pin down that clicking a shown object with no enabled collider gives the missed message and sends no OnPress. The stricter check also exposes test timing: right after a close, the next step may race a still-animating window. Such steps probably need a short wait added after them.